Logging off can hang the program. When a background loop raises an event whose window handler waits for the UI thread, and the user logs off from that same UI thread at that moment, shutdown waits for the loop while the loop waits for the window. The download window now also refreshes its browser when a peer's file list arrives, which makes this more likely. Logging off should return within seconds, and it must still save the jobs and lists so that an interrupted download resumes on the next start.

Today StopClient calls StopPOPCheck, StopJobToDoCheck, StopFileCheck and StopUploadRequestCheck one after another. Each probably ends in CheckLoop.Stop, which joins its thread for up to 3000 ms, but I still need to check those helpers. After that, StopClient takes JobLock with SyncLock and saves the blackboard's jobs, the UIDL list and the peer lists. The deadlock comes from the loops. They raise events such as RemoteFileListUpdated while holding JobLock. The window's handler for that event calls Dispatcher.Invoke, and if the UI thread is inside StopClient, SyncLock JobLock never returns. The joins are slow as well: run one after another, they can add up to four times the per-loop wait.

I give CheckLoop.Stop an optional wait that defaults to 3000, so other callers behave as before. StopClient then signals every loop with a zero wait, so they all start ending at once, and joins them against one shared deadline three seconds away. For the lock I use Monitor.TryEnter with a 1000 ms limit in place of SyncLock. It saves in any case, and releases the lock in Finally only if it got it. I could also stop raising events under JobLock, but that would touch every loop and handler, and a bounded wait in shutdown fixes the hang in one place. The cost is that a loop still blocked in a handler may be touching the lists while they are saved. I accept that at logoff rather than hang or lose the save. The comment on JobLock needs updating to say this.

A test should hold a handler on purpose, as a window would: it waits until Stop has returned, up to 30 seconds. With a download paused partway, Stop should return well under ten seconds. A fresh client on the same data should then show the download as locked and queued again with its blocks still asked, "L9999".